When the process runs under a culture whose decimal separator is a comma, such as French, opening a company file should still read the host's dot-formatted version numbers and line amounts correctly. Today no test guarantees this. Culture-dependent parsing would silently corrupt versions and money for users in those locales.

The host writes version numbers and amounts with a dot as the decimal separator. Any parse that falls back to the thread's current culture would misread "13.0" or "10.0" under fr-FR: it would throw. The existing tests probably run under an invariant or English culture, so nothing guards against that. I want a test that switches CurrentThread.CurrentCulture to fr-FR and restores it in a finally block, so other tests are not affected. It opens a file written by CompanyFile.Write with one invoice order.

The test should check two things. SupportedVersionNo must equal 13.0, which covers the session-level version parsing. Finding invoice A-100 with line items must give a single OrderDetail whose Amount is 10.0, which covers the amount parsing. If the parsing code does not yet pass an invariant culture, the test will fail, and I still need to check those parse sites.